SetExperienceLevel in ExperienceProgressBar carries redundant code. It copies newExperienceAdded into a second variable for no reason, and it declares targetPercentage as 0 and then overwrites it at once. This is part of a wider cleanup of dead code. The method should read plainly and behave exactly as it does today.

Today SetExperienceLevel does three things with experience values. It copies newExperienceAdded into additionExperience, which is never changed. It subtracts that copy from character.ExperienceGained to get the original level and the starting slider percentage. It declares targetPercentage as 0 and then assigns it right away from GetPercentageOfCurrentLevelProgress. Neither the copy nor the zero does anything. I'll use newExperienceAdded directly and declare targetPercentage with its value.

There is one thing to check. With var, the zero makes targetPercentage an int. I need to confirm that GetPercentageOfCurrentLevelProgress returns int. If it does, then declaring the variable from the call infers that same type, and nothing downstream changes. This follows the same pattern as the other cleanups that go with it: dropping unused usings, removing redundant casts, and inlining temporaries. No test should change. A check that the slider's starting and target values match for a known ExperienceGained and added amount would confirm it.